When the logging path is configured with backslashes, such as "C:\logs\app.log", the log file does not end up at C:\logs\app.log; the drive root is lost, so on Windows the path resolves relative to the current directory on C:. The configured absolute location should be kept.

In the backslash branch, the raw value is split at the first backslash only. The first part goes to folder and the rest goes to fileName, and the separator itself is dropped. For "C:\logs\app.log" that gives folder "C:" and fileName "logs\app.log". The comment claims that Path.Combine rejoins these as "C:\logs\app.log", but Combine does not add a separator after a drive-letter colon. The result is the drive-relative "C:logs\app.log", which depends on the current directory of drive C. The simplest fix is to keep the backslash on the folder part, so folder becomes "C:\". I also need to correct the comment. I prefer this to making the rest of the code guess whether a separator is needed.

This also changes the leading-backslash case. With "\logs\app.log", the folder becomes "\" rather than empty, so the path stays rooted. I should check that the code that combines folder and fileName, and any code that tests whether folder is empty, still behaves with that value. A test should feed in "C:\logs\app.log" and assert that the full path comes out as "C:\logs\app.log". A second case should cover a value that starts with a backslash.